The caption lookup that returns a control's text and tooltip from one row, GetLangTextAndToolTip, takes both results as out parameters in every overload: XML file path, Stream, TextReader, XmlReader, DataSet and DataTable. Callers that already hold strings and want to pass them by reference cannot use it as they expect. The two result parameters should be ref in every overload, so that callers pass initialised variables by reference. The single-search behaviour must stay the same: both values come from one matching row, and nothing is filled in when no row matches.

At present every GetLangTextAndToolTip overload declares strText and strToolTip as out. The reader- and file-based overloads parse the XML into a DataSet through DataSetFromToXML.GetDataSetFromXML. They take the first table's name and hand off to the DataSet overload that takes a table name. That overload looks the table up and passes it to the DataTable overload, which builds a row filter and reads both values from one row. The TextReader overload clears both strings first, and its comment says it does this because C# requires out parameters to be assigned before anything can throw.

The requirement is about the calling convention, not the lookup. Callers want ref semantics: they pass variables they have already initialised and get them back updated. The other helpers in the project probably use ref in the same way, as DataSetDisposal does with its DataSet. I change the parameter modifier to ref on all seven overloads. I also change every internal call that passes out strText and out strToolTip down the chain. Out and ref cannot be mixed across these calls, so this has to be done in one step. The two-argument DataSet overload that forwards DefaultLangCapDTName changes in the same way.

I do not add ref overloads next to the out ones. C# does not allow two overloads that differ only by out versus ref, so the signatures would clash. A renamed second family would only duplicate the forwarding chain. A return tuple or small result type would also break callers and go further than what is asked. Changing the modifier keeps the names and parameter order that callers already use.

The main edge case comes from relaxing definite assignment. With out, the compiler forced every path to assign both strings. With ref it no longer does, so a path that skips assignment would leave the caller's old value in place. Such paths are a null DataSet, a missing table, no matching row, or an exception caught by the empty catch blocks. The TextReader overload still clears both values at the top, and I reword its comment to say the ref values are cleared before anything can throw. I still need to check that the XmlReader, Stream, file, DataSet-with-table-name and DataTable overloads also clear both values on entry. The DataTable overload's summary promises that both stay empty when nothing matches, and that promise now depends on that clearing rather than on the compiler.

Outside this file, every caller that writes out text, out toolTip has to switch to ref. Each variable must also be definitely assigned before the call, which an out argument never required. These call sites still need a look across the project, including form code that sets captions and tooltips, because they will not compile until updated. If the library is used from other assemblies, their existing bindings keep working, since out and ref compile to the same by-reference signature, but their sources will not compile until updated, as above.

A test should pin the ref contract with prefilled values. It sets text and toolTip to "old", calls the DataTable overload on the langcaption table from the captions XML with ref, and checks that both are replaced by the matching row's values. I use an identity with an apostrophe, such as it's, so the same test also covers quoting in the row filter. A companion check on GetLangTextMSG confirms that lookup by language, container and name still works, and that a non-matching container gives an empty string. A further useful case is a non-matching identity with prefilled values, to show that both come back empty rather than keeping "old".